When I search with "up" starting from a table tab such as Host, the search should step back over the detail sheets' grids and land on the matching item in the SI logical tab. Instead it misbehaves, probably because the SI canvas redraws while another sheet is active.

Today RefleshCanvas redraws whenever FCSI is not null, calling FCSI.DrawCanvas(true, 1) no matter which sheet is active. The search commands probably trigger this refresh while moving between tabs. So when the user stands on a table tab like HostTab and presses SearchUPItem, the SI canvas is redrawn even though the SI sheet is not in front. My guess is that this redraw disturbs the selection or search position, so the search does not go back to SILogTab:core1 as it should.

The smallest fix is to redraw only when SVM.IsSIsheet is true. I prefer this to clearing FCSI when the user leaves the sheet, because FCSI probably has to stay alive for when they come back. I still need to check that returning to the SI sheet triggers its own redraw, so skipping a refresh here does not leave the canvas stale. The existing search-navigation test should gain one more step: switch to HostTab, click SearchUPItem, and expect "SILogTab:core1" appended to the recorded sequence.